When a session or workspace that holds a rotation angular-velocity quantity is saved and reopened, the visual that the Measure → Rotation wizard attached to the differentiator is lost, or it no longer knows its edge counter, count-to-rotation and filter stages. The tile then drops off the Q page. After Resume, the angular-velocity visual should come back on the same quantity and be linked to the same upstream stages as before. The angle and presence visuals should behave the same way, so reopened sessions look as they did when saved.

Today Encoder_AngularVelocity_VisualGenerator has only the constructor the wizard uses. That constructor takes the edge counter, count-to-rotation, filter and differentiator quantities and hands the differentiator to the base. Nothing records which quantities it was linked to. When a session is restored, the visual cannot be rebuilt with its links, so it is probably dropped or left without them. The other wizard-built visuals, Encoder_Angle_VisualGenerator and PhysGateQuantityVisualGenerator, are getting the same treatment through ICompoundQuantityVisualGenerator, so I follow that pattern here.

I add a second constructor that takes only the themed resources and the differentiator, since that is all the restore path has when it makes the visual. It sets the differentiator field and passes the differentiator to base, as the full constructor does. SaveState writes the QIndex of the edge counter, count-to-rotation and filter into ds.Args as "q1", "q2" and "q3". ResumeState reads them back through Quantity.HW.quantities.Qs. Storing indices keeps the saved form small and matches the other generators. It relies on the quantity indices being the same after reload and on the upstream quantities already existing when ResumeState runs. I should check the ordering in the restore code. The differentiator itself needs no key, because it is the quantity the visual belongs to. The class also needs the JalnoNor.Wizard namespace for DataSaver and the interface.

A test builds two rotation chains and a presence gate on a virtual logger and gives each its wizard visual. It then saves the session and starts a fresh logger from that save. For each visual it asserts three things: the visual type is the same, the visual's Quantity is the reloaded quantity, and calling SaveState on the original and on the restored visual gives equal Args. Equal Args means the links point at the same indices.